In the code that builds the unit-state message in BrivirioFactory, the two aggregated strings are named `states1` and `states2`. That says nothing about which holds the states to add and which the states to remove, so readers have to trace the filters. The names should say what each string holds, with no change in behaviour.

Right now the factory filters `ev` twice. Entries with `IsActive` true are folded into `states1`, and the rest into `states2`. Each fold starts from "" and prefixes every `State` with '|'. The results go to "states_to_add" and "states_to_remove". The numbered names are the problem: the only link between a variable and its meaning is its filter and its position next to the `SetParam` call. The same vague numbered naming shows up elsewhere, such as `user2` and `p2`, and those are probably worth the same cleanup.

I'm renaming the two locals to `statesToAdd` and `statesToRemove` so they match the parameter keys. I'm not pulling the shared aggregation into a helper. That would touch more than the naming needs and risk changing the format.

The filters, the '|'-prefix format (an empty group still gives "") and the parameter keys all stay the same. A test should pin down that active states end up in "states_to_add" and inactive ones in "states_to_remove", including the empty case.